The power-up side of the player state is not implemented. Every method that takes, drops or reacts to a held item throws "area H". Because of that, picking up a stat boost, gun core or secondary skill crashes. Dropping an item crashes too, and so does any bullet, beam or despawn hook running through the player state.

The player state should track which power-ups the player holds. Stat attributes should go up and down with them, and a dropped item should lie in the player's current room again. The hooks should reach every held item that cares about them. Without this, the pickup and loot flow cannot run or be tested.

Right now RevokePowerUp, AddPowerUp, RemovePowerUp, ApplyAttrs, RevokeAttrs, UpdateLauncher, OnBulletLaunch, OnBeamLaunch and BulletDespawn all throw NotImplementedException. The class already has single slots for GunCore and SecSkillPU, but nothing records the full set of held items. The hooks have nothing to iterate, and a test has nothing to check for containment. So I need a held collection first. A public List<PowerUp> PowerUps is the simplest fit. Tests can assert Contains and DoesNotContain on it directly.

AddPowerUp appends to the list. If the item is a GunCorePowerUp or a SecSkillPowerUp, it also fills the matching slot. RemovePowerUp mirrors that: it takes the item out of the list and clears a slot only if the slot points at this same item. That way, removing some other item never wipes the current core. RevokePowerUp ignores null, calls RemovePowerUp, then asks the item to RevokePickup at the player's position, parented under player.CurrentRoom. PowerUp.RevokePickup finds the RoomMB in the parent, so passing the room transform is enough. I reach the player through ((BattleMode)Global.GameMode).Player, the same cast PowerUp.player uses.

I don't call RevokeAttrs from RevokePowerUp. The stat boost test expects the attribute to fall back from 2 to 1 when the boost is revoked. I expect that reversal comes from the boost's own removal hook rather than from the state, but I still need to check how StatBoost reverses its values.

ApplyAttrs and RevokeAttrs walk the key/value pairs and add or subtract each value. They use attrs.Get(key, 0), so an attribute the player doesn't have yet starts from zero instead of failing.

UpdateLauncher collects every Launcher under the player's Gun with GetComponentsInChildren and calls UpdateAttr on each. That covers launchers on a clip loaded in the gun as well, and saves me from tracking them one by one.

For the hooks, I filter PowerUps with OfType on IBulletLaunchPowerUp or IDespawnPowerUp and snapshot the result with ToList before looping. A handler might add or drop a power-up partway through, and iterating the live list would then throw. Beams go through the same IBulletLaunchPowerUp.OnBulletLaunch. That only works if that method takes something Beam converts to, which I still need to confirm.

The imports need System.Collections.Generic, System.Linq, GameModes and Launchers, and System is no longer used.

Tests should cover these points. Picking up a stat boost raises its attribute, and revoking it lowers the attribute back. After a revoke the item is gone from PowerUps, and exactly one Pickup exists for it. A gun core or secondary skill lands in its slot and leaves it on removal. Revoking null does nothing.